In the create client employer scheme dialog, the employer table does not load its rows. After a new employer is created from inside this dialog, the list also does not refresh. Users should see the table populated, and should see a newly added employer without reopening the dialog.

The dialog renders FAServerTable and passes its loader through an attribute named "ReloadFunc". Another dialog drives the same table through "ServerData", so ServerReload is probably never invoked here, and the table stays empty or stale. I will pass the same ServerReload delegate under "ServerData" and leave Loading, Color and GridClass as they are. Renaming the attribute is better than adding an alias on the table component, because other callers already use ServerData.

The nested CreateEmployerDialog currently receives "DialogRef", so it can only act on the parent dialog. Instead I will pass "ReloadTable" so the child can trigger a refresh of this table once it saves. The trustee dialog gets the same wiring. CreateEmployerDialog must accept a ReloadTable parameter and call it after a successful save; that still needs checking. A test should confirm the table loads on open and shows the new employer after creation.